Per-project map customization lets users set a colour for the raw off-line layer but not its symbol or size, unlike the main and station layers. Raw off-line styling should be fully configurable and persist per project. The separate raw-on colour/size values are no longer needed.

Today `GetProjectMapCustomizationsAsync` on `IProjectMapCustomizationPort` returns, for each project id, a tuple. It has the required base colour, symbol and size, then nullable station colour, symbol and size, then `RawOffLineColorArgb`, then highlight colour, size and symbol in that order, and finally `RawOnColorArgb` and `RawOnSize`. Raw off-line has only a colour, so no symbol or size can come back for it. The highlight triple is also ordered differently from the others. I am replacing the raw-on pair with `RawOffLineSymbol` and `RawOffLineSize`. I am also reordering the highlight members to colour, symbol, size, so each layer follows the same pattern.

Because the tuple is positional, every implementer and caller has to change with it. That includes any deconstruction and probably the persistence mapping and wherever the map styles are built. Reordering `HighlightSize` and `HighlightSymbol` swaps a double? and an int?, but the element types still line up position for position with the old tuple, so a positional deconstruction that is left unchanged will compile and mix the values up silently. Code still reading the raw-on values also needs a look. The new members are nullable, so callers need fallbacks when nothing is stored. A test should save and read back every field, raw off-line symbol and size and each highlight value, and check that missing values come back null.